MinersUI no longer builds after the shared config was reorganised. GlobalConfig now holds only the game's enums, structs and a few settings. The loading and boss state types on GlobalGame were renamed, and the language, screen width and for-sale settings moved elsewhere. MinersUI still uses the old names. It should compile against the new layout and keep its current behaviour: team changes blocked while loading or during a boss, and the Chinese-only shop and QQ elements and the leader grid width unchanged.

Today MinersUI blocks a team change and shows the "TeamChangeTipLite" tip when `GlobalGame.loading` is not `LoadType.Run` or when `GlobalGame.isBoss` equals `IsBoss.Boss`. It also reads `GlobalConfig.language`, `GlobalConfig.IsForSale` and `GlobalConfig.width`. The other callers are already being moved: SkillUI compares loading against `GlobalGame.LoadType.Not` and boss state against `GlobalGame.BossStatusType.Not`. MinerUI checks `isBoss != BossStatusType.Not`, and ShareUI and RandomRoom2 take width and room sizes from `GameConfig`. So the not-loading state is now called `Not`, and I map the old `Run` check to `LoadType.Not` so the guard keeps its meaning: refuse while any loading is in progress. I map `IsBoss.Boss` to `BossStatusType.Boss`. I keep the equality test on Boss rather than copying MinerUI's `!= Not`, because widening the guard to every non-Not state would change behaviour here. That difference probably deserves a look later.

The language check becomes `GameConfig.language`, still compared with `GlobalConfig.LanguageType.Zh_Hans`, since the enum stays in GlobalConfig. `IsForSale` moves to `GlobalGame`, and the leader grid cell width reads `GameConfig.width`. Other files that still use the old names need the same treatment before the project compiles. A check should confirm three things. The team-change tip appears during loading and during a boss. The rebuy image shows only on the Shop page in Zh_Hans, and only when for sale or on Android. The leader cells take the configured width.